Reloading takes the full magazine size from the reserve even when the reserve holds less. The reserve goes negative and the magazine is overfilled. For pistol reserve 5, the result should be magazine 5 and reserve 0. Throwing an item with a zero count also errors because no object was spawned. It should do nothing and just end the shot.

Right now przeladujAmmo reads the reserve from the "_k" pref, subtracts ileDodac from it in full and writes ileDodac into the "_m" magazine. A pistol reload of 20 against a reserve of 5 leaves the reserve at -15 and the magazine at 20. Capping ileDodac at the reserve amount with Mathf.Min fixes every weapon that reloads through this helper. Clamping only the reserve at zero would still hand out rounds that don't exist. The doc comment and the pistol call site comment need updating to match. In rzutObiektu, utworzonaBron keeps whatever object the previous call created, so an empty count could push a stale object or a null one.

I'll reset utworzonaBron to null at entry and apply the shared 1000 force only if something was created. przestanStrzelac still runs, so the attack animation flag clears. Tests should check that the pistol shows "5/0" after a short-reserve reload. They should also check that an empty grenade throw raises no errors, leaves "attack" false and spawns no "rzut" object.